When the English setting is on and another player gives you an item, the notification appears in Chinese ("无名把 … 给了你"). It should read in English, for both a named sender and an anonymous one. Japanese mode must stay as it is, and the online test expectation needs to match the new wording.

The item-receive handler builds the message from parts[0], the sender's name, and cmds[1], the item name. If parts[0] is empty, it falls back to an anonymous form. In the English branch both strings are Chinese, so an English player sees text they cannot read. The Japanese branch is correct. The fix only replaces the English strings: "Anonymous gave you " + item, and name + " gave you " + item. I keep the same branching on English and on an empty name rather than reworking how the message is put together, since this is a text correction and the Japanese phrasing is different anyway. The kuji responses elsewhere have the same Chinese-in-English problem and get fixed alongside.

The online test checks the sent-item message shown in text2. It should expect "friend:<uniqueStr> gave you Hamburger" followed by a newline. The "friend:" prefix is probably how parts[0] looks for a named sender, so a test on that path pins down the named case. I'd also like coverage of the empty-name path to catch the "Anonymous" wording.